The teleport script stores its state in fields with opaque names. `f` says whether a ball is being held. `s` is the captured ball. `win` is a countdown, although it has nothing to do with winning. Anyone reading or tuning the pipe has to trace every use of these fields to learn what they mean. The same cryptic names recur across other gameplay scripts. The fields should have names that describe their purpose, and the pipe's behavior should stay exactly the same.

Today, when an object tagged "bbb" enters the trigger and nothing is held, the script plays the "sndtruba" sound and stores the object in `s`. It copies the object's velocity into `vel`, deactivates the object, and sets `f`. While `f` is true, Update decrements `win` from 1 by deltaTime. Once `win` is at or below zero, it clears `f` and reactivates the ball. It then gives the ball a velocity of 0.1 on x, keeping the entry y speed, moves it to `save`'s position, and resets `win` to 1. The logic is sound. The trouble is that `f`, `s` and `win` say nothing about this.

I plan a pure rename. `f` becomes `holding`, `s` becomes `ball`, and `win` becomes `holdTimer`, and the existing comment should refer to the new timer name. `vel` and the public `save` stay as they are. `vel` is already clear. Renaming `save`, a serialized public field, would probably drop its inspector assignment in scenes and prefabs. All three fields I'm renaming are private, so nothing outside the class refers to them and no serialized data depends on them. I'll keep the comparisons, the initial value of 1 and the reset to 1 unchanged. Using a coroutine instead of the countdown would be tidier, but that changes timing semantics, so this rename isn't the place for it.

The same naming cleanup goes into the sibling scripts. In boom and boombtut, `f` becomes `armed` and `wintime` becomes `fuseTime`, and boom's `ff` becomes `spent`. In Bottle and newoblako, the drop and spawn timers, the object holders and Bottle's `f` all get descriptive names. There's no test harness here. A manual check should confirm that a ball entering the pipe still disappears and reappears at `save` about one second later with x velocity 0.1, and that a second ball arriving in the meantime is not captured.